In the 现场审查版 window, the input strip holding the 审查员, 陪同人员 and 受审查部门 fields is hard to use. The entry boxes behave and look like narrow toolbar items rather than normal text fields. The window also has no sensible size to fall back to when it is un-maximized. These three values are typed by the user for every audit, so the fields should be ordinary, comfortably usable inputs, and the window should restore to a reasonable size.

Right now the form builds a ToolStrip and adds a ToolStripLabel plus a ToolStripTextBox for each of the three names. The TextChanged handler writes the trimmed text into 全局_审查员, 全局_陪同人员 or 全局_受审查部门. ToolStrip text boxes are cramped toolbar hosts, so they are a poor fit for free-text entry. I want to swap the strip for a FlowLayoutPanel docked to the top with AutoSize on. It will hold a plain Label and a plain TextBox per name, and I'll anchor the label left so it lines up with its box. The per-iteration copy 名称 stays, so each closure still captures its own name, and the handler logic stays the same.

I'm also setting an explicit Size of 1000×700 before WindowState is set to Maximized, so restoring the window lands at a usable size. Two things need checking. First, tool has to be added to the form's Controls after tabControl, because tabControl is Fill-docked, and docking order decides who gets the space. Second, the TextBox width may need a look. A test should type into each box and confirm the matching global receives the trimmed value.